When a page built on the modal frame puts views directly in its XAML body, without wrapping them in a MainContent element, they do not land in the main content area below the navigation bar. Authors should be able to write page content directly and have it appear there.

ModalPage derives from ContentPage, so it inherits ContentPage's content property, which is Content. A view written directly inside a ModalPage in XAML therefore goes to Content. The frame (navigation bar, MainContent, FooterContent) is probably built into Content itself, so such a view either replaces the whole frame or conflicts with it, and authors have to spell out MainContent explicitly every time. I fix this by putting a ContentProperty attribute naming MainContent on the class, so the XAML loader routes implicit children to MainContent. This is better than overriding Content handling in code, and it leaves explicit MainContent and FooterContent elements working. I also note the rule in the class summary.

I still need to check how MainContent is declared. It probably holds a collection of views (the summary says "MainContent views"), and in that case several implicit children should be added in order. Existing pages that set Content directly need a look too. A test should load a ModalPage whose XAML has bare child views and assert that they end up in MainContent and that the navigation bar is still there.